The graph drawing and scrollbar code carries casts that change nothing: conversions to a type a value already has, or to one the compiler would convert to anyway. They clutter arithmetic that is already hard to read, such as the pen-width calculation, the point positions, the scroll range and centre, and the highlight position. They also suggest conversions are needed where none are. I want these expressions reduced to what actually matters, with every drawn pixel, pen width and scrollbar value left exactly as it is today. This is a readability cleanup, not a behaviour change.

Each cast I want to drop sits where the language already gives the same result. In the pen-width and highlight calculations, `graphWidth` is already cast to float. Dividing it by `maxDataNum` therefore promotes the divisor to float anyway, so the explicit `(float)` on `maxDataNum` adds nothing. That holds as long as `maxDataNum` is an integer type, which I still need to confirm. If it were a double, removing the cast would widen the expression to double. In the pen-width case that would pull `Math.Min` onto its double overload. For the line points, `xPos / 4` is integer division whose int result is cast to float. The `PointF` constructor converts it implicitly, so the value is identical. The truncation happens in the division either way.

The scrollbar cases are simpler. `hScrollBar.Maximum`, `vScrollBar.Value` and `vScrollBar.LargeChange` are already int, so `(int)` on them is a no-op. `LargeChange / 2` stays integer division, so the scroll centre is computed exactly as before. I am keeping the `(int)` that actually truncates, on `lastTick / hScrollResolution`, `_maxDataNum / hScrollResolution` and the final highlight position, because those do real work.

I am not reworking the logic. Expressions like the "magic" pen-width formula overwriting the earlier width stay as they are. Folding in fixes would make a no-op cleanup hard to verify. The same tidy-up probably belongs in related code: redundant casts on `decimal` assignments in the profile editor, and byte unpacking in the model preview. A check should pin down that nothing moves. The pen width for a given graph width, `maxDataNum` and `minTicks` must be bit-identical, still capped at 32. Point x positions, the horizontal scroll maximum and the vertical centre must be unchanged, and so must the highlight x, including near its edge bounds.